The screen report the test harness reads from the headless player leaves out things the tests need to check. It does not show backgrounds and how visible they are. It does not show raw images and their textures, or how far the tutorial's scroll pages have slid. It does not say which cameras are drawing or at what depth, and the depth changes between play, pause and loss. There is also no way to see the template tree the markup builds. Without these, tests for the UI, session and framework work cannot confirm what the player actually presents.

Today the report walks the active menus, dialogs and panels. Under each one it prints the active controls: text, buttons, sliders, toggles and images. After that it lists pucks, board items, combo labels, crowns and playing audio, then writes "end". It has no notion of a TemplateBackground, a RawImage, a ScrollRect or a Camera. The player's command loop can print this report, but it has nothing that dumps the structure TemplateRoot built. So a framework test cannot check parenting, shared objects or inactive templates.

The cleanest path for backgrounds is to let them join the existing flow. ActiveItems already yields menus and panels, and ItemOf already maps a GameObject to its item. Adding TemplateBackground to both means backgrounds get the same "active, outer first" treatment with no separate pass. They print differently, though. A background stays active and shows itself by fading its CanvasGroup, so listing its controls is pointless. PrintItem should return early with "background NAME alpha=…". That reads the CanvasGroup directly, on the assumption that every background carries one. I need to confirm that in the markup, because a missing component would throw here. I check TemplateBackground first in PrintItem, ahead of the dialog/panel/menu choice, so it never falls into the menu case.

Raw images and scroll views sit naturally in PrintControls beside Image. A RawImage prints only when enabled, with its texture name or "none". A ScrollRect prints only when enabled and with a content set, and it reports content.localPosition.x. That value is what the tutorial changes as pages slide, so a test can assert the page by its offset. Number keeps formatting invariant and trimmed, like the other values.

For cameras I add a final pass before "end" over FindObjectsOfType<Camera>, printing each enabled one with its depth. I am not filtering by hierarchy state myself. The header comment says "on an active object", which matches how FindObjectsOfType behaves in Unity, and the host probably does the same, but that is worth a quick check. Depth is the interesting field, since the session code sets the main camera to 0 on pause and loss and -2 during play. A test can tell those states apart by depth even when the menus look alike.

The tree dump is a separate public method, PrintTree. The player's command loop gets a "tree" command that calls it with Console.Out. It starts at TemplateRoot.Instance.Children, or just prints the frame when there is no root, and recurses through Children, indenting two spaces per depth. Each line carries the tag name, the object's name and its transform parent's name. It adds "shared" when the template sits on the same GameObject as its parent template, and "inactive" when activeSelf is false. I use activeSelf rather than activeInHierarchy so that only the template actually switched off is marked, not its whole subtree. The header comment also needs the new line kinds so test authors know the grammar.

Tests should pin down several things. A background line should show alpha 1 while shown and 0 once faded. A scroll line's x should change after paging the tutorial. A camera line should read depth=-2 in play and depth=0 after pause. The tree output should show nesting, at least one shared template, and inactive markers where the markup starts something hidden. The existing line formats must stay unchanged, because the gameplay tests parse puck, item and text lines with anchored regexes.